When the active profile is removed while another profile is listed before it, the log view's profile filter can be applied to the wrong profile id under Mono. The log filter should follow whichever profile is actually current after the list changes, so the logs shown match the selection.

Right now the filter method takes the profile id from profileComboBox.SelectedValue. If that is null, it falls back to -1, and it then calls _internalLogBindingSource.ApplyProfileFilter. Under Mono, the combo box's index can still point into the old list after the profile list is rebuilt. So when the current profile is removed and another one sits before it, SelectedValue can give a stale or wrong id. The binding source has the correct row at that moment.

The combo box displays the same row that _profileBindingSource.Current holds, so I'll read ProfileId straight from that DataRowView and keep the -1 fallback for when there is no row. The earlier catch that sets -1 stays as it is. A test should create a second profile listed after the fixture's profile, make it current, and remove it. It should then check that the profile is gone from Profiles and from profilesListView without anything throwing.